The guard base class and its neighbouring native-handle wrappers are hard to read and maintain. Their members have meaningless names like `a`, `d` and `di`, plus numbered dispose hooks such as `Dispose2` and `Dispose4`. The helpers they call on `Module1` have single-letter names too. Nobody can tell at a glance what allocates, frees, opens or stores data. I want these members renamed to describe what they do, consistently across the related base classes, without changing behaviour. That way subclasses and callers read clearly and the dispose chain is obvious.

`GuardBase` allocates its `DriveHandle` through `Module1.b` and frees it through `Module1.j` inside `IsValidHandle`. It chains disposal through `Dispose4`, which calls `Dispose2`, which calls `base.Dispose4`. It also exposes several overloads, all named `a` or `d`. Two of them take a `Guid` key and a data pointer and differ only in which `Module1` routine they forward to. The other two take either a path string, pinned with `fixed`, or an `OpenTarget*`, and forward to an open-style call. `di` just calls `EnsureOpen`. Every native call still goes through `ExternalFault.a`, and I'm leaving that name as it is.

The plan is purely a rename. `Module1.b` and `Module1.j` become `Allocate` and `Deallocate`. The two `Guid` routines become `StoreGuid` and `StoreGuidRaw`, and the path and target routines become `Open`. The numbered dispose hook becomes `DisposeCore`, and the leaf-facing hook becomes the conventional `Dispose(bool)`. This matches what `RecordBase`, `CounterBase2`, `ScopedBase` and `ResourceBase2` look like after the same pass, so I'm choosing the shared naming pattern rather than giving each base its own unique name.

One wrinkle is that `GuardBase` inherits from `NativeResourceBase2`. If that base already declares a `Dispose(bool)` or a public `Dispose()`, the new virtual `Dispose(bool)` could hide or clash with it, so that base needs a look. Every subclass that overrides `Dispose2` has to move to `Dispose(bool)`, and every caller of `a`, `d` and `di` has to be updated. For the overloads on `GuardBase`, I'm keeping the `Open` pair as overloads but splitting the two `Guid` methods into `StoreGuidCore` and `StoreGuidRawCore`, since they share a signature. A test should pin down that disposal still reaches the base release exactly once, and that `Open` and the store methods still route faults through `ExternalFault`.